Two container helpers, ImageHelper and HttpClientHelper, each keep their own private static JsonSerializerOptions built with web defaults. The copies do the same thing as the shared web-defaults instance the framework already provides, so they are just clutter and could drift apart. Both helpers should deserialize with that single framework-provided web configuration. Camel-case and case-insensitive handling of registry manifests and HTTP responses must not change.

Right now ImageHelper has a private static JsonOptions created as new(JsonSerializerDefaults.Web). DeserializeManifest and ExtractDigestFromManifestList both pass it to JsonSerializer.Deserialize. HttpClientHelper holds the same field and uses it in its private Deserialize<T>. The framework's JsonSerializerOptions.Web is a read-only, cached instance with those same web defaults, so I can drop both fields and pass JsonSerializerOptions.Web at every call site. I prefer that over a shared options class of our own, which would add a type just to hold something the runtime already gives us. It also means the two helpers cannot end up configured differently. One thing I need to confirm is that the target framework exposes JsonSerializerOptions.Web, since it is not in older runtimes.

Behaviour should stay the same. Property matching is still case-insensitive and camel-case, and because the options instance is frozen, nothing can mutate shared state. In HttpClientHelper an empty body still returns default. An empty manifest list still falls back to []. Tests should check that a manifest with camelCase and PascalCase keys deserializes correctly, and that the linux/amd64 entry is still chosen from a manifest list that also holds unknown platforms. I'll also search for other private web-options copies.